In the two-byte character decoding routine, the local that accumulates the decoded character is called `num`, which says nothing about what it holds. It should carry a name that reads as the character code being built and returned. Behaviour must not change at all.

The method reads a lead byte from `src.bytes` at `src.next`, advancing the index. If another byte remains, it shifts the first left by eight and ORs in the second, so 0x30 then 0x42 gives 0x3042. Otherwise it builds an SQLException and throws it rather than reading past the end. The accumulator for all of this is `num`, a generic name that hides that it is the decoded character code. Renaming it to `code` at its declaration, in the combining step and in the return makes the intent obvious next to the existing comments.

This is a rename of a method-local only, so nothing outside the method can depend on it, and no other file needs touching. I leave the bounds check, the shift-and-or, the error path and the odd helper call before the throw exactly as they are. Existing tests should still show that a byte pair decodes high byte first and that a lone final byte raises SQLException.